Backup folder tests do not yet cover two important behaviours. First, removing a backup folder should take it out of the root folder list and mark it deleted both in the local store and in the cloud. Second, adding a folder with an empty name or a path that does not exist on disk should be refused, leaving nothing registered or uploaded. Both should be pinned down so regressions are caught.

The test class already drives the service through helpers such as AddAsync, Request and RootFoldersAsync, and it checks upload history after backup. What it lacks is coverage of folder removal and of bad input. For removal, I add Root itself as a folder and remove it with a request built by Service.Context.ObjectFactory.CreateRemoveFolderRequest, passing the new id with false and true. Then I check three things. The result is true. The folder no longer appears among root folders. DeletedAt is set both on the local entity, fetched through IDataEntityRepository<Folder, long>, and on the cloud copy, fetched through IFolderApiClient.GetCloudFolderAsync with its CloudId. Together these confirm a soft delete on both sides rather than a purge or a local-only change.

For the refusals, the two failure cases probably surface differently. An empty name should give an unsuccessful result. A missing path may still return data, so I assert that its Id is 0 and CloudId is null. I also check that no root folder carries that path. The service itself may need changes so that it rejects these inputs before persisting or uploading anything, and that still needs a look.